The test suites override stored-procedure answers in several different ways. Some use a Variant or VariantAnswer scope, some use Calls.WithAnswer, some have a Variant.Refusal helper, and one rewrites the answer file on disk by hand. Tests should use one consistent way to give a procedure a temporary answer or refusal, with a reliable restore afterwards.

In this test, a `using (new Variant(...))` block gives `clb_settings_fetchuserrolesdtls` a canned role row for the length of the `LoadRecords` call. Other tests do the same job with `VariantAnswer`, `Variant.Refusal`, or `Calls.WithAnswer`. The MIS flash report test writes the XML file under `StandIn.Answers` itself and restores it in a finally block. Each of these has its own restore behaviour, and readers have to learn several idioms for one job. Call counting is split the same way: `Journal.Mark`/`Since` sits beside `StandIn.Calls`.

I'll gather all of this on `StandIn`. `WithAnswer(proc, xml, action)` scopes the override around a lambda, and a return-value overload lets `Assert.False(StandIn.WithAnswer(...))` keep working. `StandIn.Refusal(code)` builds the refusal XML. Here the change is only the syntax: the block becomes a lambda. Assertions on `CODE` and `DESCRIPTION` stay outside it. Tests should check that the answer applies inside the scope and is restored afterwards, even when an assertion inside throws.